The motor step of the configuration wizard misbehaves in two places. Ticking the "poles" checkbox doubles the field as expected, but the pair-pole count comes out wrong, and unticking it does not restore a consistent pair count. In the motor catalogue, a series or manufacturer whose name contains an earlier one ("LM 45 flat" after "LM 45") never appears. Picking a series also empties the part-number list instead of narrowing it to that series. Users need every series listed and part numbers filtered by the chosen series. Both behaviours should be covered by tests.

In the `IsPolesChecked` setter, `_bIsPolesChecked` is only assigned after the conversion, so when it writes `RotaryBrushlessPolesField = (UInt16)(RotaryBrushlessPolesField * 2)`, the field setter still sees the old checkbox state. That setter probably derives `RotaryBrushlessPairPoles` from the value and the flag, so it treats the doubled pole count as a pair count. The fix is to assign the flag first, before either branch runs, so the field setter sees the new state. With 4 pairs, ticking should give a field of 8 and pairs of 4, and unticking should return the field to 4 with pairs still 4. That is exactly what one test should assert.

The catalogue problems come from deduplication with `_series.Any(motor.serie.Contains)` and the same pattern for manufacturers. That is a substring test, so "LM 45 flat" is dropped once "LM 45" is listed. Exact `Contains` on the list is the intended meaning. The part-number filter keeps an entry only while `_serie` is "-", so choosing a series leaves nothing. I'll restructure it. Every entry of the chosen manufacturer still feeds the series list. An entry goes into `_motorsFiltered` and `_partNumbers` when `mode` is 1, no series is chosen, or its `serie` equals `_serie`. What `mode` 1 stands for is unclear and needs a look, but I keep that case unfiltered. The Generic path stays as it is.

The view model's constructor reads the MotionController, so the tests create it with `FormatterServices.GetUninitializedObject`. Neither the checkbox nor the filtering touches the controller. The catalogue test adds three "Acme" linear motors to `MotorDatabase.Instance.LinearMotors` and removes them in a `finally` block, so the shared singleton is not polluted. It then asserts that `Series` is "-", "LM 45", "LM 45 flat", "LM-i". After choosing "LM 45", it checks that `PartNumbers` is "-", "A1", that `MotorsFiltered` holds only A1, and that the series list still has four items.